Code that derives from or extends `Modele` cannot see whether an instance is in its builder-style construction mode. That state is private, so subclasses can't adapt their behaviour to it. Derived types need to read and set that flag.

`Modele` is a partial class with a private constructor taking a `Dossier` parent. It keeps a `_IsBuilderAndCo` field that marks the builder/co-construction mode. Because the field is private, only `Modele` itself can touch it. A derived class that needs to behave differently during that mode would have to duplicate the state or go through some other channel, which risks the two drifting apart. The simplest fix is to widen the field's access to protected so subclasses share the same single flag.

I prefer this to adding a public property, because the mode is an internal construction detail and shouldn't reach ordinary callers. The name, type and meaning of the field stay the same. Subclasses need a constructor they can chain to, and the one taking `Dossier` is private. So the classes that use the flag probably come with other changes, which still need a look. A test should confirm that a subclass sees the flag set exactly when `Modele` sets it.